In the month/year picker, the latest selectable month is fixed when the app first starts. If the app stays open past a month boundary, the new current month stays disabled. The picker should always allow months up to and including the real current month.

Right now `CurrentMonthStart` is a `static readonly` field on `MonthYearPickerDialog`. It is built from `DateTime.Today` once, when the type is first used. The dialog disables every month after it, so a session that began in one month and runs into the next keeps treating the old month as "now." The new month then can't be picked until the app restarts. The doc comment even says it is computed once, so this is a stated limitation and not an accident.

The smallest fix is to turn it into a static expression-bodied property that rebuilds the first of the current month on every read. The call sites can stay as they are, and the cost is trivial. I'll keep the rule that the current month itself stays selectable and only later months are disabled. I'll also update the comment to explain why it is now evaluated on each read. The year range comment mentions 12 years ending in the current one. Any year bound cached the same way probably needs the same look. A test should check that the enabled range follows `DateTime.Today` across a month change, which probably means injecting or faking the clock.